The launcher screen moves on once the app's start-up finishes, but short background jobs that start-up began, such as the advertisement fetch, may still be running. The next screen can then miss the stored advertisement. The launcher should wait for those jobs first, so the flow is predictable.

Today TaskHelpers.Run just hands the action to Task.Run and returns the task. Nothing keeps hold of it, so no caller can later ask whether the short jobs already started have finished. The launcher waits on AndroidApp.WaitInit. The advertisement fetch, probably started through Run during init, races with GotoNext. I could make each job expose its own task. Recording every task Run starts is more general, though. A static list guarded by a lock does this: it prunes completed tasks on each Run and adds the new one. WaitRunning snapshots the list under the lock and waits on all of it outside the lock.

WaitRunning only covers jobs started before the call. A failed job must not throw into the launcher, so I wait on a continuation of WhenAll rather than on WhenAll itself. RunLong stays untracked, since long jobs would block the launcher forever. The launcher's background thread calls WaitRunning after WaitInit. A test should check that the launcher reaches its next screen only after a pending Run job ends, even when that job throws.